In the article list form, some event handler names no longer match the controls they serve. Examples are timer2_Tick for timerFiltr, splitContainer2_Panel2_Enter for splitZamienniki, and tbKartaKontowa_Click for btKartaKontowa. Each handler should be named after its control, so the code reads clearly and tests can refer to sensible names.

The form's partial class is spread over several files. The handlers still carry designer-default or outdated names. The filter timer's Tick handler is timer2_Tick, and it is called directly from many places to force an immediate filter: Enter in the filter box, Escape clearing it, the initial article, clipboard pickup, and selecting an article by id here. The Panel2 Enter handler of splitZamienniki is splitContainer2_Panel2_Enter, and the karta kontowa button is wired to tbKartaKontowa_Click. I'm renaming each one to control-name plus event. I'm not wrapping the calls in a new helper, because callers already invoke the tick handler directly and keeping that behaviour is simplest.

Every reference has to move together. That means the designer wiring, every direct call in each partial file, and the tests. The tests invoke handlers by string name through Kliknij, so the compiler won't catch a missed one. Those strings in the test helpers and in the action list must be updated, and existing tests that click these handlers should still pass unchanged.